The free-kick mode misbehaves across successive kicks. A tap or short release that fires no shot still triggers the full ball reset a moment later, refilling the clock and resetting the round. After a curved shot, the sideways force keeps acting on the ball once it has been placed back for the next kick. Each swipe is also measured against leftovers from earlier swipes, so shot strength drifts as the game goes on. Shooting can also be re-enabled when no next kick has been set up. Every kick should be judged on its own swipe, and only a real shot should lead to a reset.

When the player presses, the swipe handler converts the start point to world space and starts UpdatePosition and TimeEstableshed. It never clears positions and never resets TimeTaken, so each swipe's sampled path and elapsed time pile on top of the previous ones. On release, ReturnBall runs after the shot block closes, so it fires whether or not a shot happened. After its 1.9 second wait it refills freeKickSeconds to 8 and places the ball back. The ForceLeft and ForceRight curve coroutines are not stopped anywhere in this file. The comment on TimeEstableshed notes that the curve loops end only when stopped, so they keep pushing the reset ball. Finally, canShoot is set true at the end of ReturnBall, outside the branch that spawns the next football and target, so it can be re-enabled even when no next kick was prepared.

I will reset positions and set TimeTaken to 1 at the start of each swipe. I use 1 so that TimeEstableshed's `TimeTaken >= 0` loop still holds, and I will update its comment to match. I will start ReturnBall only inside the shot branch. ReturnBall will stop ForceLeft and ForceRight right after its wait, before the ball is repositioned. I will move canShoot = true into the branch that instantiates the next football. Guarding each curve loop separately would be the other option, but stopping them at one reset point is simpler.

The controller's time-out path also needs work. A ReturnBall still pending from the last kick could refill the clock after the end popup opens. So on time-out the controller has to stop the swipe's coroutines and clear its canShoot. Tests should check four things: a release with no shot leaves the clock untouched, two identical swipes give the same force, a curved shot's ball stays still once it is placed back, and no shot is possible after time runs out.